The play-through test comments keep pointing at "Job 27", "Job 28", "Job 23 (research)" and similar numbers. The numbers come from a job list that readers of the tests don't have, so they mean nothing in the code. A few helper comments also describe their method wrongly. The one on `InPocketsInSave` says it adds one item, but it takes an amount. The one on `GoThrough` talks only about doors, but it is used for the sign-up sheet too. Each comment should describe what its test or helper does, in plain words, without the job numbers, and should be accurate.

At the moment the class header and most test comments in this file open with a job tag: "Jobs 27-28", "Job 28:", "Job 27:", "Job 23 (research):", "Job 23 (accessories):". The prose after each tag already says what the test does, for example the coop built at the fabricuter, the sign-up sheet, the practice spots, the plamp at the shrine, the scanner project and the sprout hat. So the tag adds only an outside reference. I can drop it, and where it carried a qualifier in parentheses I keep that as a plain lead word: "Research:" and "Accessories:". The class header becomes "From later in the game: …", and the rest of that sentence stays as it is.

The same pattern runs through the other test classes: WildlandsJobTests, CraftingJobTests, ReconstitooterJobTests, MiscJobTests and TownProjectJobTests. I'm stripping the tags there in the same way so nothing is left half done. Where a tag had a subtitle, such as "Job 14 (oven)", "Job 34, a second badge" or "Job 33, world unlocks", the subtitle becomes the opening phrase. There may be more files with tags that I still need to check. Before I'm done I should grep for "Job " in comments across the test project.

While I'm editing, two helper comments in this file are inaccurate. `InPocketsInSave` takes an `amount` parameter that defaults to 1 and writes it into the empty cell's "amt". The comment "One of an item…" only describes the default. I'll say it puts an amount of the item there, one by default.

`GoThrough(string door, SceneTag to)` finds the named object, steps up to it with `PlayerHands.StepUpTo`, and then waits with `DayJobTests.ArriveIn(to)`. Its comment says it walks through a Badgetown door. The tournament test uses it for the sign-up sheet as well, so "door" is too narrow. The new wording will say it steps up to a scene object, such as a door or the sign-up sheet, interacts, and waits to be in the given scene. I'm not renaming the parameter; that would be a code change for a comment cleanup, and callers pass it by position anyway.

In ShopHands, `OpenPurchase`'s comment claims that it raises the quantity and buys. The method itself steps up to the shelf item, interacts and returns the waited-for `UI_Purchase_New2`, so its comment should say just that. The raise-and-buy description belongs on `Buy(itemName, n)`, which calls `OpenPurchase` and has no comment yet. Moving the sentence is better than rewriting `OpenPurchase` to match its old comment. `Buy` already does the buying, and changing behaviour would disturb every caller.

None of this touches executable code: method bodies, [Fact] attributes and signatures all stay the same. There is nothing new for a test to pin down. The check is that the suite still builds and the same tests run with the same results, since a stray edit inside a comment block could break compilation. I'll also reread each edited comment against its method body, because the point here is that the comments should now be accurate.